In log management mode, the left panel's "show network" command does the same thing as "show job": it brings the hidden panel back but leaves whichever tab was already selected, so the network tab never comes to the front. The job and network tabs here should work as they do in the other modes: showing a hidden panel through one of its tabs should open it on that tab. The help panel in this mode is separate and has no tabs, and it should keep working as it does now.

LogManagementModeViewModel derives straight from ViewModelBase and keeps its own copy of the tab plumbing: IsJobTabItemHidden, IsHelpTabItemHidden, and the Show commands. Both ShowJobTabItemCommand and ShowNetworkTabItemCommand only set IsJobTabItemHidden to false, and nothing here tracks which left tab is selected. I could fix that one lambda and add a selection flag locally. But ModeViewModel already holds the hidden flags and Show commands for the other modes, and it is the right place to also own job/network selection, defaulting to job the way control is the default on the right. The job configuration view model has its own IsNetworkTabItemSelected and its own Show commands, so those move up into the base as well. The log view model then derives from ModeViewModel and drops its duplicate properties and commands.

The edge case is help. In this mode help is a panel of its own with no tabs, so the base's help command, which un-hides the control panel and selects the help tab, is wrong here. I keep IsHelpTabItemHidden and reassign ShowHelpTabItemCommand in the derived constructor. That runs after the base constructor, so my command replaces the base one. I still need to check that the base property's setter can be reached from a derived class. The log view's bindings probably need to point at IsJobTabItemSelected and IsNetworkTabItemSelected. A test should execute ShowNetworkTabItemCommand and check that IsJobTabItemHidden is false and IsNetworkTabItemSelected is true. It should also check that ShowHelpTabItemCommand clears IsHelpTabItemHidden and leaves IsControlTabItemHidden alone.